The reward-level roll uses a random value named `num`, which says nothing about its purpose. This makes the 10%/30%/60% split for level+2, level+1 and base level harder to read. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The method reads `RewardCraftLevel` for the player's current max level. It draws `UnityEngine.Random.Range(0, 100)`, which the comment says yields 0–99 because the int upper bound is exclusive. It then sets `claculateLevel` to level+2 for 0–9, level+1 for 10–39, and level otherwise. The logic is correct. Only the local name `num` is vague, so I am renaming it to `roll` at its declaration and in every comparison.

I am leaving the bounds, the redundant `>= 0` checks and the `claculateLevel` spelling alone. The field is probably referenced elsewhere, and renaming it is outside this small local change. The existing comment already describes the ranges and still matches.

A test could seed or stub the random source. It should check that a roll of 9 gives level+2, 10 gives level+1, 39 gives level+1, and 40 gives level, which confirms the boundaries did not move.